When several requests log at the same moment, some entries never reach the daily log file, and requests can fail with I/O errors because the file is already in use. Every call to the logger needs to produce its line, even under concurrent load.

Today the write routine builds the daily file name from `path` and the current date. Each call then opens the file with `File.AppendText`, builds and writes one line and closes it. Nothing coordinates these calls. Under parallel requests in the same process, two threads can reach `File.AppendText` on the same file at once, and the second gets an exclusive-access error or its line is lost. Because `sw.Close()` is not in a finally block, an exception during the write probably leaves the handle open until finalization, which makes later collisions worse.

The simplest fix is a static lock object around the open, write and close, so only one writer touches the file at a time. A long-lived shared writer is another option, but it would complicate the date rollover and keeping the file closed between entries. The lock only covers this process. Other processes writing the same folder still need a separate look. The test should fire a couple of hundred `Log.Info` calls through `Parallel.For` and check that the line count grows by exactly that many.